The serial inquiry screen no longer builds. Its filter chips, its timeline icons and its "current state" pill all depend on names for the serial event kinds and for the in-repair state, and nothing in the project declares those names any more. The screen should compile again and behave as before. Each of the six filters should still match its events, each timeline row should get its own icon and colours, and a serial under repair should still show the repair tone. This screen is one of several that have to build before the desktop app can run at all.

Three parts of SerialInquiryScreen use the missing names. The static Filters table pairs an event kind with an Arabic label and a Phosphor glyph, and gets its kinds from SerialEvent.InvoiceOut, InvoiceIn, PurchaseIn, PurchaseOut, PlanDeploy and MaintenanceCheckIn. The timeline loop switches on ev.Kind against those same members to choose the glyph, wash and ink for each row, and falls back to a clipboard icon on Keycap/Muted. The answer panel picks the state key from SerialBook.InRepair when story.InRepair is true, and from SerialBook.KeyOf(story.Status) when it is not. That key then goes into SerialsScreen.ToneOf to colour the pill.

The build fails because neither SerialEvent nor SerialBook.InRepair exists. The other screens being repaired alongside this one fail for the same kind of reason. PlanScreen names enum members that have since been renamed, for example DueNow, PartlyPaid, Card and Completed. Ui gains an overload that takes a Tone. In this file, the event kind is a plain string on both sides: the filter table stores it as a string and ev.Kind is matched by string patterns. So I can write the kind values directly as string literals and no longer need a constants holder that isn't there. The in-repair key works the same way and becomes a literal "inrepair".

I could declare a new SerialEvent class holding the six constants, or add InRepair back onto SerialBook. That would keep the names readable. But the real question is what text the serial history actually writes into Kind. A constants class that guesses its values would only move the guess to another file. I'd rather the values sit where they are compared, in the table and in the switch, because they have to match each other exactly. I'll use the same six literals in both places, in the same order, so that filter N and timeline case N always refer to the same kind.

The literals I'm using are Persian words, while the labels next to them are Arabic descriptions. Some of the pairings are not obviously the same event. For instance, the word I key the purchase-in filter on does not read like "purchase". I still need to check these against whatever produces the serial story. If a recorded kind doesn't match any literal, the timeline quietly shows the fallback clipboard icon and the filter matches nothing. There is no error, so a mismatch is easy to miss. "inrepair" has the same risk. It has to be a key that SerialsScreen.ToneOf recognises, and it should probably follow the same form SerialBook.KeyOf returns for ordinary statuses. Otherwise a serial under repair loses its repair tone, which is exactly what the comment above that line promises it keeps.

The rest of the screen stays the same: the labels, the glyphs, the brush pairs, the default arm of the switch, and the precedence of InRepair over the stored status. Nothing else in this file refers to the removed names. Other screens that used SerialEvent or SerialBook.InRepair probably need the same treatment, and that still needs a look.

A test should build an event of each of the six kinds and check that the timeline gives it the expected glyph and brushes, and that the filter with the same kind selects it. It should also check that an unknown kind gets the clipboard fallback. Finally, it should check that a story with InRepair set produces a pill whose tone matches the one SerialsScreen uses for repairs, whatever the stored status is.